The log-lines control clamps and defaults to a hard-coded 8000 for the older terminals. That limit already exists as a device-level definition, and repeating it as a bare number risks the two drifting apart. The UI should follow the device's defined maximum.

In the value-changed handling for numLinesOfLog, the non-SIGMA path does three things. Zero becomes 8000. A value of exactly 8001 wraps to 1. Anything else above 8000 is clamped back to 8000. The 8000 here is the same log-line limit that ValsaRenDevice already defines as MA2G_MAX_LOG_LINES. Writing it as a literal means a change to the device limit would silently leave this form behind. So I reference the constant in the zero-default branch and in the clamp branch, and the behaviour stays identical as long as the constant is 8000.

The 8001 wrap check stays a literal for now. It is really "maximum plus one", so it needs a look if the limit ever moves. The comment above still quotes 8000 and would also need updating then. The SIGMA path is untouched. A test should pin that 0 becomes the maximum, 8001 becomes 1, and values past the maximum clamp to it.